The XML doc comments on AnalyticsMessage show a garbled "Â" before the colon in "must be of format :". It appears in both the constructor's name parameter docs and the Name property summary. Generated documentation and IntelliSense tooltips display this stray character. The text should read cleanly.

The param doc for the `name` parameter of the AnalyticsMessage constructor and the summary for the Name property both contain "formatÂ :". That is the classic sign of a non-breaking space (U+00A0) whose UTF-8 bytes were read as Latin-1 and saved again. The result is a visible "Â" followed by a non-breaking space before the colon. This text flows into IntelliSense and any generated API docs, so users see the junk character.

I'll replace the mojibake sequence with the intended space before the colon in both comments. The rest of the wording stays untouched, including the PluginOwner.PluginName.AnalyticsName format hint. This is comment-only, so runtime behaviour, the JsonProperty mapping and the constructor signature don't change. The same encoding accident probably hit other files generated alongside this one, and those are worth a grep for "Â", but I'm limiting this change to this file. There is nothing meaningful to unit test. A check that the source files decode as clean UTF-8 without "Â" would catch a recurrence.